In the template editor there is no way to set up label details for the current label template against the document's actual sheet size. Creating a new label template should open that label setup first. Confirming the setup should keep the settings and redraw the label frames, and asking to save should also save the template.

I want one routine that drives frmLabelSetup from the editor. I seed it with the page height and width of the document's first section. If the label text is already known, I pass it in, so reopening the setup shows the current values. I only act when the dialog returns OK. Then I take back LabelText and call SaveLabelTemplate(False, True) to keep the details in the document's variables. Next I call DrawLabelFrames so the page reflects the new layout. Only when DoSave is set do I call the full SaveLabelTemplate. Cancel leaves theLabelText and the frames untouched.

Creating a new label template should run the same setup rather than a second copy of that dialog logic. So CreateNewLableTemplateDocument calls SetupLabelDetails. Its odd spelling probably has to stay because callers likely use that name, though I still need to check them.

A test should show that Cancel changes nothing, OK redraws the frames without a full save, and Save Settings also saves the template. Empty label text must not overwrite the form's defaults.